Double-clicking an associated document fails when the application is installed in a folder with spaces in its path, or when the document's own path has spaces. The shell splits the command into several arguments. Opening should work regardless of spaces in either path.

Both association routines write the shell's "Open" command value as the executable path followed by a bare " %1". The first uses Application.ExecutablePath and the second uses _PathOpenWithApp. Neither the program path nor the placeholder is quoted. When the shell runs the command, a program path such as one under a folder with spaces splits at the first space. A document path with spaces also reaches the program as several arguments, so the right file is never opened. The fix is to wrap both the executable path and %1 in double quotes in both places. Quoting only the executable would still break documents with spaces in their path.

The DefaultIcon values, the executable path plus ",0" and _IconPath, stay as they are. That value is a path plus an index rather than a command line, so I leave it untouched. A test should read back the command value after registration. It should check that the value is exactly the quoted executable followed by a space and "%1" in quotes, for both the self-registration path and the open-with path. Ideally it should also check that a document in a spaced directory opens when the install path contains spaces.